When a round starts or is resumed, anything listening for the round-started notification, such as the round game manager that takes the round up in the background, should be able to read the new round at that moment. Today a listener that asks the scoring service for the round game during the notification does not reliably get the round just started or resumed, so the round screen can end up without the round it should hold.

The scoring service raises RoundStarted at the end of both starting a player round and resuming one. IsStartingRound is only cleared afterwards, once the try/catch has finished. So any handler that reads the round game from inside the event still sees the service in its starting state. Since the round game manager is told through this event and loads the round in the background, that is probably why it sometimes holds no round, or a stale one. The fix I want is to clear IsStartingRound just before raising RoundStarted in both paths. I keep it inside the try, after the setup reset or PlayerRoundDidStart, so the order on success is otherwise unchanged. I don't move it into a finally, because that would change what happens when a start fails, and that is not part of this problem.

The P6 test should pin this down. I subscribe a handler to RoundStarted that calls GetRoundGame through Task.Run, to avoid blocking on a context, and records the PlayerRoundId. I unsubscribe after the resume. The test then asserts that both the start and the resume told the handler, each time with the same, correct round id. The results-screen helper that waits for the manager also needs a look, since it may need to ask the manager to load when it holds nothing.